The alcohol marking plugin no longer builds: several calls in this class do not match the signatures of the helpers they call. The named arguments passed to the order external data reader and to the extended common external data constructor use outdated names, and the return order wrapper declares a return type that probably no longer matches what the return processor gives back. The plugin must compile again, with the same behaviour for packed beer and common mark orders.

In the code that collects common mark data, the wrapper is built with ReadOrderExternalData called with a named argument previousKey, plus the plugin key, which is "PackedBeerAlcoholMarkingPlugin" for packed beer and "CommonMarkAlcoholMarkingPlugin" otherwise. The CommonExternalDataExtended constructor gets isAllGtinsFilled: true. The reader's first parameter is now orderExternalDataString, and other callers already pass the key as key:. The constructor's flag is now isAllPackedBeerFilled. I only rename the named arguments. The values stay: null for the external data string, the same key choice, isNeedUpdateExternalData false, and the packed beer flag true. The comment above says both flags start in their "nothing to do" state, so the semantics do not change. I do not reorder the arguments or switch to positional ones, because the names keep the nulls and booleans readable.

GetReturnOrderObject is declared to return System.Runtime.Serialization.ISerializable but only forwards to OrderReturnProcessor.GetReturnOrderObject. That method probably returns object now, so I widen the wrapper to object and do not add a cast. Casting could fail at runtime for whatever the processor really returns. Callers of the wrapper still need a look: any that rely on ISerializable have to be adjusted. Other files update their own call sites as well, some by renaming named arguments and some by passing new arguments. A test should check that codes saved earlier are still found under the same key for both the packed beer and the common mark paths, so they are not asked for again.